Calling ShowBanner(false) never hides the banner ad: it shows the banner no matter what value is passed, so the game cannot take the banner away once it is up. Hiding should work too. Separately, CanShowVideo leaks a Java class reference on every Android call and should release it.

Right now ShowBanner ignores isShow and always sends "onAdControlEvent" with code 0, so asking to hide behaves the same as asking to show. The Android side's onAdControlEvent probably uses small integer codes for ad actions. I'm using 3 as the hide code, but I need to confirm that mapping in the Java handler, and change it there if hide isn't wired up yet. Using the existing event with a conditional code fits the dispatch pattern better than adding a separate bridge method. ShowBannerToTop and any other callers using these codes should be checked so they don't clash.

CanShowVideo creates an AndroidJavaClass and never disposes it, which leaks a JNI global reference on every poll. Wrapping it in a using block releases it, and returning from inside the block is fine. The non-Android path still returns false. A test should check that ShowBanner(true) sends code 0 and ShowBanner(false) sends 3.